The cash collecting flight ignores the start position it is given. Every cash icon appears at the canvas anchor, whatever position the caller passes in, so the cash never seems to come from the tub or item that earned it. It should start at the passed position, read as a position on the UI canvas, as the coin flight already does.

Right now the cash icon's anchoredPosition is set from a local that is always Vector3.zero. The tween reads its start point from the transform, not from inCashPosition, so the passed position has no effect. The existing comment says this outright. The fix is to seed localPos with tubCashPos. That is probably the canvas position already worked out from inCashPosition earlier in the method, but I need to check how it is derived and that it is set on every path before use. Cash always arrives as a canvas position, so I don't want the world-to-canvas branch that ShowCoinsCollectingAnimation uses when isFromTerrain is false. A direct anchored position is enough.

Parenting, scale and sizeDelta stay the same. Only the starting anchoredPosition changes. I also need to fix the two comments. The one above the anchoredPosition assignment should say the icon starts at inCashPosition, read on the canvas. The coin summary should drop the "but the start position is honoured" contrast, because it is no longer true. A test should call the cash animation with a non-zero position and check that the icon's anchoredPosition matches it before the tween moves it. A zero position should still start at the anchor.